The Contacts tab's Find does not return the results it should. A search has to list matching contacts filtered by contact type, and matching companies filtered by company type, in a single list. Today the two kinds of result are not brought together properly, so users miss entries they search for.

The search method works out an active flag, builds a LIKE pattern from the trimmed query, and then calls a single "SearchContacts" procedure. It passes that procedure the view flag, the pattern, both the contact type and the company type, and the active flag. One procedure is being asked to filter people and companies at once, which mixes two different filters. I'll split the work. "SearchContacts" will get only the contact type, and a separate "SearchCompanies" call will get only the company type. Both use the same byName flag, pattern and active value, and the company rows are added into the contacts collection. The existing loop that fills AccountOwner via SelectUser then runs over every row from both calls.

I still need to check a few things elsewhere. The stored procedure's signature has to change to drop the company-type parameter. SearchCompanies has to exist and return columns that map onto DOContactResult. DOBaseCollection.Add needs to accept a whole collection. A test should save a contact through its form and confirm the Contacts tab's Find returns it as a DOContactResult when the first "any type" entry is selected.